In Box2DHelpers, the loop that builds a body's shapes calls its local shape definition `SplineShape`, even though it holds whatever box or circle definition is being built. The name misleads readers into thinking it concerns splines. Rename it so it reflects what it holds, with no change in behaviour.

The loop walks each HelperShapeDef. For a PolygonShape entry it builds a box definition through CreateBoxShape, and for anything else it builds a circle through CreateSphereShape. It then sets IsSensor from Sensor and hands the result to BoxBody.CreateShape. The local is named SplineShape, which is probably left over from code that made spline-based shapes. Nothing here is spline-specific, so the name sends a reader looking for curve logic that is not there.

I am renaming it to NewShapeDef. That says it is a freshly built ShapeDef, of whichever concrete kind, and matches the ShapeDef type it is declared as. The variable is local to the loop body, so nothing else in the file or project has to change. The behaviour is identical, including the null initialisation and the cast-based branching. No new test is needed beyond confirming that the file still compiles and that existing body-creation behaviour is unchanged.